The chapter scripts start and wait on script events by bare integers, for example 63, 82, 83 and 62 around the shelter/room transitions. Nobody reading the code can tell which event a number means without looking it up. A typo or a mismatch between the call and the wait that follows it would go unnoticed. I want every event invocation and state check in these scripts to read by name. Behaviour must stay exactly as it is: same events, same ordering, same waits.

This part of DecScript fires event 63 and then event 82. It polls GetEventState on 82 before stopping 1BGM6 and fading in SE_AIR. Only then does it poll 63, so the air sound can start while 63 is still running. The return path fires 83 and waits on it, stops SE_AIR, fades 1BGM6 back in, then fires 62 and waits on that. Each number appears twice, once in EventCall and once in the wait loop. Nothing in the code ties the two together or says what the event is.

I'll refer to the events through named constants on DecConst. By their names, 63 and 62 create the R and B scenes of P06S01, and 82 and 83 release the B and R scenes. Each constant must carry exactly the value it replaces, since any drift changes which event runs. Going through a shared class instead of local fields matters because the same IDs recur in other partial files of DecScript. Another partial fires 83 and waits on it, and fires 62, so the same names must be used there too. The other chapters' ExecFunc and EventCall numbers (3, 4, 21, 22, 23, 24, 28, 29, 53, 60, 64, 87) get the same treatment, so no bare event number is left in the chapter scripts.

The comments that still mention events by number can stay accurate, but they probably read better if they name the constants. The waiting order is the subtle part and must not change: 82 first, then 63. A test, or at least a check, should confirm each DecConst value equals the old literal. It should also confirm that each EventCall is followed by a wait on the same constant.